The wrapper around the native iterator does not release that iterator when it is destroyed, so native memory is kept after the managed object is gone. Destroying it should free the iterator exactly once. Destroying it again, or destroying one that never held an iterator, must be harmless.

Destroy already calls FinalActions, but this class has no body for it that frees anything. So IteratorPointer is probably never handed back to the native side. The same gap exists in the data editor and VBA data editor wrappers, which follow the same Destroy pattern. I will give each wrapper its own unsafe protected FinalActions. It checks the pointer for null, passes it to the matching NativeModule delete call (DeleteIterator, DeleteDataEditor, DeleteVBADataEditor) with 1u, and then sets the field to null. The meaning of the 1u argument is unclear, so I will keep it the same across all three.

I use the pointer itself as the "already freed" marker rather than adding a separate disposed flag. A null pointer then covers both cases: a wrapper that was destroyed before and one that never held a native object. Destroy can likely run from both Dispose and a finalizer, so it must be idempotent. While I'm here, the AutoCAD DatabaseServices and Geometry usings look unused in this file, so I'll drop them, but the build should confirm that. A test should pin down three things: destroying twice calls the native delete only once, the pointer is null afterwards, and destroying a wrapper with a null pointer calls nothing.